Interfaces that the DTM and frame proxies hand across as property values or arguments (IDtmInformation, IChannels, IProcessData and the like) should arrive as usable proxies that carry their reference and give it back when passed on. Delegate arguments, such as the ShowProgress cancel callback, must call back into the caller.

In this file, DataSubsetRemoteProxy sits next to DtmUiFunctionNonModalRemoteProxy. It is a bare RemoteProxyBase that implements IDataSubset and has nothing beyond the constructor. That is the same shape as the member-less proxies I am about to add for IDtmInformation, IDtmUiMessaging, IOnlineOperation, IChannels, IProcessData and the rest. Those only carry the object reference and the interface so that the same object can be handed back later. I would rather keep all of these pass-through proxies in one place, so I am moving DataSubsetRemoteProxy there instead of leaving a lone copy here. The Fdt.Frame.Storage using probably exists only for IDataSubset, so I will drop it, but I still need to confirm nothing else in this file uses it.

Whatever creates proxies by interface still needs to find the moved class, so I need to check its registration. The existing data-subset tests, which hand Subset objects through the Device dictionary, should pass unchanged. A new test should pin down that a delegate passed to IFrameUi.ShowProgress actually runs on the caller's side.